Packing a mod folder into a .pak or .patch archive only works where paths use backslashes. On any system whose directory separator is different, the in-archive table names come out wrong, for example holding the full path instead of "data/city/a.xml". Packing should produce the same table names on every platform.

In RePak, each file's table name comes from `InStrRev` on the literal "data\". That gives the position of the last "data\", minus one, and `Right` then keeps everything from "data\" on. Afterwards, backslashes are replaced with forward slashes. The trouble is that on a system whose separator is "/", the literal "data\" is never found. `p111` becomes -1, and `Right` keeps the whole absolute path. The archive then holds bogus names. I want to build the search string from "data" and `IO.Path.DirectorySeparatorChar` instead. I would keep the Binary comparison and the -1 arithmetic, since the result then keeps the same prefix as before. The comment only needs a small wording fix.

The same hardcoded backslash appears in LVLRePak's file-name extraction, in the `NameTabs` loop, and in PakUnpak's "\data" folder check, so those change alongside. A test should pack a mod/data tree and check that the table names are "data/b.bin" and "data/city/a.xml". It should also confirm the round trip still unpacks, and that a folder without data is still refused.